The quiz script's Awake setup is broken in two places. The friend-completions table, CategoryPuzzleFriendCompletions, is probably still empty after setup, because the allocation does not reach the field. The daily-puzzle capacity check also reads a QuizLanguage member that probably no longer matches its real name. Both should work, so the script builds and the guard catches too many daily puzzles before the profile is set up.

Right now Awake passes CategoryPuzzleFriendCompletions to Setup4DArray by value, with dimensions 10, TWEETCHANCEPERCENTAGE, 5 and 3. If Setup4DArray creates the array itself, which seems likely, the new array only lands in its parameter. The field stays unset, and ResetPuzzlesCompletedByFriends then indexes into nothing. Passing the field by ref lets the helper assign it directly. I prefer that to returning the array, because it leaves the call shape alone. The helper's signature needs a look to confirm it takes the array by ref, and any other callers must pass ref too. The dimensions stay tied to the loop bounds, as the comment warns.

The guard in AwakeInit compares QuizLanguage.numDailyPuzzles against dailyPuzzleUnlockedBitArray.Length*sizeof(long)*8. The print already labels the value as NUMDAILYPUZZLES, so the member is probably the constant NUMDAILYPUZZLES. I'll read that constant in both the comparison and the print, and keep the exception. A test should check that the friend-completions table has the stated dimensions after Awake, and that a daily count above the bit capacity still throws.